The plugin version "0.0.64" is hardcoded in several places: the bridge options sent at startup, the bridge's status string, a JSON dump header, and the map diagnostics log header. A release can bump one and forget the others. Then the bridge reports one version and the diagnostics or dumps claim another. Every output should report the same, single version.

Right now GameBridge puts the literal "0.0.64" into BridgeOptions.PluginVersion when it builds the options. It writes the same literal again into the "plugin=..." status string, and a comment there asks whoever edits it to keep the two in sync. The JSON dump's "plugin" field and the map diagnostics banner each carry their own copy as well. That makes four places to update on every release, and only a comment ties two of them together.

I'll have all of them read Plugin.PluginVersion. I'm assuming that constant holds the version the plugin itself declares, and I still need to check that it exists and has the right value. With that in place the sync comment is no longer needed, so I'll drop it. The status string, the dump field and the diagnostics banner stay exactly as they are apart from the version text. A useful test checks that the bridge's PluginVersion option and the "plugin=" prefix of the status string both equal Plugin.PluginVersion. I should also search the project for any other leftover "0.0.64" literals.